Several test classes each carry their own copy of the routine that boots to the title and enters a level through MainController the way the level menu does. The copies can drift apart, as one already has. I want a single shared way to enter a level from tests.

In this test class, Enter boots to the title with Play.ToTitle and finds MainController. It sets levelName, and sets worldIndex by parsing the second underscore-separated part of the level name. It calls FadeOutToScene("Game"), runs five steps, then stores the found LevelLoader in the static loader field that Layer and Hp read. GameTests has the same body, and WinLoseTests has a copy that hardcodes worldIndex to 1. That is the drift. I'll move the body next to ToTitle and Find in Play as one internal helper that returns the LevelLoader, and have each class call it.

I'm keeping this class's Enter as a thin wrapper rather than calling the helper directly at each use. It still has to assign loader, or Layer and Hp would read a stale or null map. The parsing still needs names shaped like "x_N". WinLoseTests switches to the parsed world index, so its levels should probably be rechecked to confirm they parse to 1. The existing tests are the check: they should pass unchanged.